The auto-attack toggle doesn't work properly. After turning auto-attack off and back on, the pointer stops damaging the walker it was attached to. Restarting auto-attack also loses its target. Auto-attack should also stay paused for as long as the player is scrolling, not just for one frame. Toggling should reliably pause and then resume hits on the same walker.

Right now `startAutoAttack` passes the walker into the `attackWalker` coroutine, but nothing keeps a reference to it. `updateAutoAttack` restarts the coroutine with no argument, so the restarted loop has no target. `tmpButtonclick` makes this worse. Turning auto-attack back on only calls `setIsAutoAttack(true)` and never restarts the coroutine that `stopAutoAttack` killed. Turning it off stops the coroutine but never clears the flag. The scroll check inside the loop is an `if`, so it yields once and then attacks even while `ButtonManager.IsOnScroll` is still true.

I'll keep the target in a field set by `startAutoAttack` and pass it on every restart. The toggle will call `updateAutoAttack` to resume, and will clear the flag after stopping. Changing the `if` to a `while` keeps the loop waiting until scrolling ends. A test should attach to a fresh pointer's walker, give it plenty of health, and check three things over a short wait: `updateAutoAttack` deals damage, one toggle deals none, and a second toggle deals damage again.